The heatmap area control uses its filter-mode and empty-state enums as nested members of a holder type whose name is unreadable. The public FilterMode property and SetInfoState therefore expose that holder name to every caller. Code that sets the filter mode or reports an empty state is hard to read and hard to write against. These enums should be ordinary standalone types with clear names, like the other value-type enums of the heatmap. Behaviour must not change: the same modes, the same empty states, and the same drawing and filtering results.

Today HeatmapAreaControl keeps its filter mode in a field typed as a nested enum, __n5b70f534abab1aa2bca21f58, inside __ndc05f121ce697de37cab6fb7. The public FilterMode property has the same type. The empty-state values come from EmptyStateKind, nested in the same holder. Every comparison spells out the full holder path, including the Sectors check when building sector areas, the Industries check for subsector areas, and the hasInfo test in painting. So do the FilteredOut and None calls to SetInfoState and SetInfoState's own parameter. The logic is fine. The problem is the public surface: anyone setting FilterMode or calling SetInfoState has to write the unclear holder name.

The other enums used by the heatmap settings, FirstValueType and SecondValueType, are being defined as standalone enums with documentation. I'm doing the same here: a top-level AreaFilterMode for the filter mode and a top-level EmptyStateKind. Another option would be to keep the holder and rename only its nested members, or to add a using alias in this file. Both leave the holder type in every public signature, which is exactly what I want to remove. Here I only retarget the field, the property, the SetInfoState parameter and the comparisons. The member names Sectors, Industries, None and FilteredOut stay the same, so no condition changes.

The hasInfo expression needs care. && binds tighter than ||, so the overlay is drawn when an empty state other than None is set. It is also drawn when the mode is Sectors and sectorAreas is empty. I'll keep its exact shape, line break included, so nobody reads the rename as a precedence fix. The FilteredOut path must also keep its guard. It fires only when the sector list is non-empty and no sector passes the check. An empty list still gives None.

Outside this file, the new enums need definitions. Their underlying values should probably match the old nested ones, in case a mode or state is saved in settings or compared numerically somewhere. That still needs a look. The old nested definitions have to go, or they will clash and confuse readers. Every other file that names the holder path needs updating: the overlay's EmptyState property, whatever constructs this control and sets FilterMode, and any settings UI that lists the modes. This file sits in the GradationScale namespace, so I also need to check that the new types resolve here, either through the namespace they live in or a using directive.

The build is the main check, because any missed reference fails to compile. A test should also pin down behaviour. With every sector failing the check, the state becomes FilteredOut; with an empty sector list, it becomes None. In Sectors mode with no sector areas, hasInfo is true. In another mode with empty lists and state None, hasInfo is false. In Industries mode, no subsector areas are added. SetInfoState should store the given state on the overlay and mark the surface for redraw.